When the main window starts with an application page open (for example "app:view"), the page does not sit right below the tab bar. It should cover exactly the content area under the bar, at the bar's height down and that much shorter, so nothing is hidden or misplaced.

In 页面窗体, when 标签栏显示 is on, the page is placed at the container's screen origin shifted down by 多页面Parent.Height and shortened by the same amount. That control is docked to fill its container, so after a layout, probably on Mono, its Height can be as tall as the whole container. The page then lands below the visible area with a zero or wrong height instead of sitting under the tab strip. The bar's real height is 多页面Parent.标签栏.Height, so I'll offset and shrink by that. The Else branch without a tab bar stays as it is. Pinning the whole control's height some other way would fight the docking, so reading the bar directly is simpler.

The test starts the main form with "app:view". It takes PanelContent's client rectangle in screen coordinates and 标签栏's height, then asserts that 当前页面.Bounds equals the content area moved down by the bar height and shortened by it. This checks both the position and the size in one comparison.